The faction hall's 俸禄 (salary) button does nothing today: a daily salary cannot be collected from the hall. Players should be able to claim it there. The hall should light up when the salary is taken and should not ask the server again that day. When the faction has no elder, it should stay claimable.

The faction proxy already sends and listens for other faction messages, such as skills, donations and the crystal list, but nothing handles 10100622/50100622. So the hall's factionSalary button has no request behind it. The server reply carries has_salary: 1 means taken, 2 means already taken today, and 3 means there is no elder. I add a request and a reply handler following the existing pattern. The handler sets FactionUtil.isGetSalary to true for any value except 3, so both "taken" and "already taken" stop further asks. It then sends an rSalary notification. The dispatcher routes sSalaryFaction to the proxy, and FactionMediator forwards rSalary to the view, which probably records the value in HallPanel.has and shows currentItemEffect only when the salary is actually taken.

The test needs to cover both outcomes. It resets isGetSalary and HallPanel.has, opens the hall, clicks the button, and runs frames until HallPanel.has matches the reply. For 1, the effect should be present and isGetSalary true. For 3, the effect should be absent and isGetSalary false. Case 2 follows the same flag rule, and I may add it later.